The GUI setup code in GUIManager names its GUIStyleState locals guiStyle00 and guiStyle0. Those names say nothing about what the objects are for, and the same name is reused in several methods for different colours. That makes it hard to see which state holds yellow, green or red text, and hard to notice that the timer and score styles share one state object. I want these locals named after the colour they hold, so the styling code can be read at a glance. Behaviour must not change. Similar one-letter or numbered locals in the other GUI scripts should be cleaned up in the same way.

In Start, GUIManager makes one GUIStyleState called guiStyle00, sets its textColor to yellow and assigns it to timerGUIStyle.normal. It then sets that same object's colour to yellow again and assigns it to scoreGUIStyle.normal, so both styles point to one state object, as the existing comment says. A second state, guiStyle0, holds green for addedtimeGUIStyle. setRedTimerStyle and SetYellowTimerStyle each build a fresh local, also called guiStyle00, one red and one yellow. So the same name stands for yellow in one place and red in another. That is the readability problem.

I'll name each local after its colour: yellowState, greenState and redState. An alternative would be to cache the red and yellow states as fields and reuse them in place of allocating new ones on each call. That changes object identity and allocation behaviour, though, and it goes beyond a rename. I also won't split the shared timer/score state into two objects. The comment documents that sharing, and changing it would alter runtime behaviour. The redundant second yellow assignment stays as well, so the statements remain the same. Only the identifiers change. The yellowState in Start and the one in SetYellowTimerStyle are separate locals in separate methods, so reusing the name causes no clash.

The same kind of cleanup applies elsewhere. In HighscorePage, guiStyle becomes styleState. In GUIPortableScore, g becomes scoreGuiText, and g2 and targetPosition2 become badgeGuiText and badgePosition. Each name is local to its method, so nothing outside should depend on it, though a search for any leftover uses is cheap. There is little for a test to check beyond "no behaviour change". A quick play check should show a yellow timer and score, green added time, the timer turning red and back to yellow, and the white highscore text.